In the BL and BLAir print flow, once a user ticks the telex release (电放) option in the template selection dialog, the printout stays marked as telex released. Later prints from the same control still show it after the box is unticked, and the dialog does not show the current setting when it reopens. The checkbox should reflect the current state each time the dialog opens, and the printed result should follow the user's latest choice in both directions. The dialogs opened along this path should also be released when the user cancels or finishes.

Right now, when templateType is "BL" or "BLAir", the code opens the template selection dialog ts. In the Yes, No-style adjust and Abort branches it checks ts.UCEBLDianFang.Checked, and if GHelper.GetDBBool reports true it sets IsTelexRelease to true. Nothing ever sets it back to false. Before ShowDialog the checkbox is also not set from IsTelexRelease. So the flag can only latch on. Later the value goes to template.isTelexRelease, which means a user who unticks the box still gets a telex-released document. The checkbox also gives no sign of what the current state is.

The fix has two parts. First, set UCEBLDianFang.Checked from IsTelexRelease before showing the dialog, so it opens showing the current state. Second, in each branch that reads the checkbox, assign the result of GetDBBool to IsTelexRelease directly instead of only raising it. I could reset IsTelexRelease to false at the start of the method instead. But then reopening the dialog would lose the prior state, and it would still not seed the checkbox. Plain assignment, together with seeding, keeps the dialog and the property in step. I leave the IsNeedAttachment handling as it is, because that is a separate concern.

While I'm here, the Cancel branches return right away, so ts is not disposed on that path. There are three such branches: the BL/BLAir one, the other template-type block, and the outer one. Each should become a block that calls ts.Dispose() before returning. The print form opened with template.ShowDialog(this) is modal and is never disposed either, so I dispose it after ShowDialog returns. Whether ts is disposed on the non-cancel paths still needs a look.

The test should print once with telex enabled and confirm that "Telex: TELEX" appears. Then it should reopen the dialog through the UBExportExcel path, clear UCEBLDianFang, choose the first template and press UBPrint. The printed output must then not contain "Telex: TELEX". That pins down the case where the flag has to go back to false. Seeding the checkbox is not covered, because the test clears it explicitly.